The GMAD action timing planner throws instead of returning a plan when a narration cue starts right at, or within 0.05 s of, the end of its window. It can also throw when a span or window is shorter than about 0.1 s. One odd cue should not abort planning. The planner should reject such a cue with a clear veto reason and handle short spans without crashing.

Right now cueStart is clamped into the window, and then cueEnd is clamped between cueStart + 0.05 and window.EndSeconds. Math.Clamp throws an ArgumentException when its minimum is greater than its maximum, so any cue whose clamped start lands later than EndSeconds − 0.05 makes the planner throw. The peak clamps fail the same way. The sustained branch uses start + 0.05 and end − 0.05, and the burst branch uses window.StartSeconds + 0.05 and window.EndSeconds − 0.05. Both invert once the span or window is shorter than 0.1 s.

For the cue-start case I return an unapproved GmadTimingPlan that carries targetZone and a veto reason. Swapping or padding the bounds would still produce an action squeezed into under 0.05 s, which nobody can read, so a veto is the honest result. A start exactly 0.05 s before the end still passes, because min equals max is legal. For the peak clamps I don't veto. I raise the upper bound to at least the lower one, so a tiny span pins the peak at start + 0.05. That value can sit past end, and whether later duration checks catch this probably still needs a look. Tests should cover: a cue starting at the window end returns IsApproved false with the zone and reason; the exact 0.05 s boundary stays approved; and both sustained and burst families with spans or windows under 0.1 s complete without throwing.